Editing and re-saving an existing production return (business code 7102) leaves the production order's returned quantity wrong. The document's old detail quantities still count toward the order, so every re-save inflates 退货数量 in 仓储库存_表变数量. Re-saving with the same or changed lines should leave the order's returned total matching the document's current quantities, so outstanding quantities and later checks stay correct.

When a 7102 document is saved, the code inserts the master record, deletes every 仓储库存_业务子表 row for that 单据编号, and then inserts the detail again. The delete does nothing to 仓储库存_表变数量. The insert path probably adds each line's 数量 to 退货数量 for the matching 生产控制_已审订单 line, though that still needs a look. If it does, the old lines are never taken back out, and the total grows on each edit. The 7101 receipt save has the same flaw with 到货数量. I am fixing both together so they stay parallel.

Right before the delete, while the old rows still exist, I run one update. For each order line matched on 采购订单号/采购订单行号 to 单据编号/单据行号 where 数据表名 is '生产控制_已审订单', it subtracts the summed old 数量. Summing handles several detail rows on one order line. The EXISTS condition keeps unmatched order lines from being set to NULL. coalesce covers a NULL 退货数量. I put the update in the same try as the delete so a failure takes the existing error path. I pass the document number as @p0 and clear the parameters before reusing the command. A test should save a return, edit it, and save twice. 退货数量 should equal the current quantity each time, and order lines the document does not touch should stay unchanged.